Deleted records whose date columns hold whole-second timestamps lose their dates during carving. SQLite stores such values as 4-byte integers, but the carvers' date handling expects a floating-point value. As a result, recovered notes and similar records come back without creation or modification dates. Those dates should be recovered the same way as fractional ones.

Today the serial-type decoder returns integers of 1 to 4 bytes as Int32, 6- and 8-byte ones as Int64, and floats as Double. Apple timestamps with a fractional part are stored as reals and arrive as Double. A whole-second timestamp such as 410000000 fits in 32 bits, so SQLite writes it with serial type 4 and FillModel receives an Int32. The date branches of the carvers read a Double, so the date probably gets dropped, or the cast throws and the whole record is dropped.

I could teach every carver's date branch to accept Int32 as well. That touches many modules and is easy to miss in one of them. Instead I will return the 4-byte case as a sign-extended Double. Current dates need the 4-byte width, and small counters and flags fit in 1–3 bytes, so those stay Int32. The catch is that any non-date column holding a 4-byte integer now arrives as Double, so integer branches of the carvers still need a look to confirm they cope. I'll update the FillModel doc comment.

For tests, the generic carving test should expect 1400000000d + i. The Notes test should insert whole-second dates and assert both the creation and the modification date.